In port, the passenger offer cannot actually be accepted. The Passenger class only handles the arrival side, where the fare is paid. Players need to be able to take on a passenger bound for another reachable town, with a fare based on the distance. Without that, the passenger skill does nothing.

Today Passenger only handles the arrival side. Check pays the fare, scaled by the town's passenger price, writes it into textEnd and clears the passenger. Nothing sets area and fare in the first place, so the port's passenger button has nothing to call. I'll add a virtual Take on Passenger and have the button call it, destroying itself only when Take returns true. That keeps the rules in the model and out of the UI.

Take asks Map.GetRandomTownExept(Player.area) for a destination, so the passenger never goes to the current town. It then checks Player.CanSailTo against that location's party. If there is no location, or the fleet can't sail there, Take returns false and leaves area and fare untouched. Otherwise it sets area and sets fare to Map.GetDistanceInMiles between the two towns.

A test should dock in a town and click the button. It should check that area and fare are set from the distance and that the button is gone. It should then sail there and check that the gold rises by the scaled fare and the passenger is cleared.